The TerrainGenerator MonoBehaviour is hard to read. Member access is prefixed with `this.` in some places and not in others. Some local variables exist only to be passed on or returned on the next line. The preload loop contains empty `Debug.isDebugBuild` blocks. The counter in `getComplexity` is named as if it were an index, though it counts height changes. I want the file tidied into one consistent style, with the noise removed and the misleading name fixed. Behaviour must stay exactly the same: same pooling, same collider setup, same terrain arrays, same return values.

Right now the class mixes styles. Fields such as `terrain`, `stayTerrain`, `meshCollider` and `boxColliderOffset`, and methods such as `resetTerrain`, `generatePart`, `getOffset` and `SetColliderToPart`, are sometimes reached through `this.` and sometimes not. Both forms can even appear in the same method. `getComplexity` does `this.terrain.Length` next to a bare `terrain[previousIndex]`, for example. None of these call sites has a local or parameter that shadows the member, so the qualifier carries no meaning. In the four-argument `generatePart` overload, the argument becomes `ref terrain`, which still binds to the field because nothing local is named `terrain` there.

There is also ceremony with nothing behind it. Three places set up a renderer material by first storing `SceneSet.Instance.defMaterial` in a local `material` and then assigning it to `sharedMaterial`: the restore path, `preload`, and the four-argument `generatePart`. I can assign the property directly. In `getOffset`, the sum is stored in `offset` and returned on the next line, so I can return the expression itself. In `preload`, the loop body holds two empty `if (Debug.isDebugBuild) { }` blocks that do nothing, so they go. The same loop keeps a `MeshFilter filter` local that is never read. I keep the `AddComponent<MeshFilter>()` call, because the component has to exist, but drop the variable.

The one name that actively misleads is `changeIndex` in `getComplexity`. It is incremented each time `terrain[previousIndex] != terrain[i]`, with wrap-around at `i == 0` back to the last column. It is a count, not a position, so I rename it to `changeCount`. The loop itself and its comparison stay exactly as they are.

I'm choosing a consistent no-`this.` style over adding `this.` everywhere. Most of the file already omits it: `handlers`, `colliders`, `activeColumns`, `player` and `playerTr` are used bare. Dropping the prefix is the smaller and more uniform change. `transform` is a Unity component property, and `go.transform.parent = transform` still refers to the generator's own transform. The calls to `GetComponentsInChildren` likewise still resolve to this component's inherited method.

The main thing to check is that nothing changes meaning. There are four points to confirm:
- Each removed `this.` must resolve to the same member, with no local or parameter named `terrain`, `generate`, `meshCollider` or `transform` in scope. I'll confirm this per method rather than assume it.
- The pooled objects must still receive a MeshRenderer, MeshFilter, MeshCollider and PartHandler, in that order, before `SetActive(false)`.
- `getOffset` must still return `Mathf.Max(terrain) + generalOffset`.
- `handler.restore(this, ...)` in the flat-fill path must keep its `this` argument, because there it passes the generator itself rather than qualifying a member.

Nothing outside the file should be affected, since no public signature or name visible to other code changes. As for tests, behaviour is fixed, so the checks should pin down the results, not the style:
- `getComplexity` returns the same count on a few terrain arrays, including one where only the first and last columns differ, to exercise the wrap-around.
- `getOffset` still equals the maximum of `terrain` plus `generalOffset`.
- After `preload`, every pooled handler's renderer uses the default material and carries a MeshFilter.
- `placeDebug` still turns off `generate` and rebuilds the terrain from the string as before.